The COM event provider classes for the connection-point interfaces (DVariableEvents, DRemasEvents, DAlarmEvents, DTemplatesEvents and the similar ones) do not build as C#: each Dispose calls Finalize directly, which the language does not allow. I want Dispose to unadvise every sink still attached, release the connection point and then suppress finalization. I also want a provider that is never disposed to do the same cleanup when it is collected. This matters because a leaked advise keeps the COM server calling back into sinks nobody owns, and the project has to compile first.

Right now each provider's Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this), and the doc comments describe that as "call the finalizer now so the GC doesn't run it again." C# rejects a direct call to Finalize. You cannot override Finalize by name either; the only legal form is destructor syntax. So the intent is sound, but it is written in a form the compiler refuses. The related providers elsewhere have the same problem, and their add_X/remove_X methods also need to become real event accessors, which is being handled alongside.

The fix I want is to move the teardown into a private Cleanup method. Dispose calls it before SuppressFinalize, and a destructor (~DVariableEvents_EventProvider and the rest) calls it too, so there is one body and two entry points. The teardown itself is the same for every provider: walk m_aEventSinkHelpers, Unadvise each cookie on m_ConnectionPoint, then drop both. I don't want to copy that loop into every class, so each Cleanup delegates to a shared EventProviderCleanup.Run. It takes the provider as a lock target, the two fields by ref so it can null them out, and a small lambda that pulls m_dwCookie from the concrete sink helper type. The sink helpers are different classes with no common base I can rely on, so a selector is simpler than adding an interface to every helper.

There are edge cases to handle. Cleanup can run when no handler was ever added, so the connection point and list may be null and Run has to tolerate that. Dispose called twice must be harmless, and nulling the fields through ref gives me that. On the finalizer path the COM object may already be unusable, so exceptions from Unadvise there should probably be swallowed rather than escape a finalizer. Taking the lock on the provider inside a finalizer is acceptable, since nothing else should still hold a reference to it. If Dispose's Cleanup throws, SuppressFinalize is skipped and the finalizer retries. That is one more reason for Run to leave the fields in a consistent state partway through.

A test should check several things. Disposing a provider with several advised sinks calls Unadvise exactly once per stored cookie. Afterwards the list and connection point are released. A second Dispose does nothing. Disposing a provider that never advised anything does not throw. Ideally the test also confirms that an undisposed provider unadvises when it is finalized.